Each proxy ping check creates a Ping object and never disposes it, and another spot that pings the local machine does the same. Over many checks this leaks unmanaged resources. Each Ping should be released as soon as its check finishes, with the current behaviour left as it is.

Right now Ping() builds a new System.Net.NetworkInformation.Ping, sends to proxy.Name with a 500 ms timeout, and sets isAlive and signals eve on success. Any exception is swallowed, leaving isAlive false and the event unset. The Ping instance is never disposed. Ping is IDisposable and holds native handles, so repeated checks across many proxies leave cleanup to the finalizer. The fix is to wrap the Ping in a using block inside the existing try. Disposal then happens on every path, including when Send throws, and the outer catch still swallows the exception as before. I'd rather do that than add an explicit Dispose in a finally block, since using is shorter and keeps the same scope.

The same leak exists where the local machine is pinged by Environment.MachineName. That spot gets the same treatment, and the early return of reply.Address still disposes correctly from inside using. A test should check that success still sets isAlive and signals eve, and that an unreachable or unresolvable host leaves both untouched.